When the polygon-cut window opens under Mono, the labels near the chart end up hidden beneath it. Also, the chart's data range and formatting may not be in place when points are mapped to pixels, so clicks might not land on the samples they should. Both need fixing so the window can be used and tested.

In frmAmostra_Load, lblComp.Text is set to "" and then the saved polygon, if there is one, is restored. After that, VbChartWin1.Chart.RecalcLayout runs so that Grid.Rectangle and the margins are current before anything is mapped to pixels. Under Mono, the emptied lblComp has no size and is never mapped. That leaves the labels before it stacked under the chart. Calling lblComp.BringToFront restacks them. This is cheaper than resizing the label or giving it placeholder text, and those would change what the user sees.

The layout is only right if the series range and chart formatting already exist when it is recalculated. So I call Sub_InicializaFormAmostra, FindMinMaxSeriesValues and FormatChart in Load, after the polygon state is set and before RecalcLayout. I still need to check where these routines are called today, and probably drop any later duplicate calls. A test should open the window from the toolbar over a few samples, in both degrees and UTM. It should then click at each sample's pixel and confirm that the click maps to that sample.